When I run the step that converts a pedimento's tax amounts by the cost exchange rate, the IGI, IEPS and IVA updates on DetalleCosteo fail, so those taxes are never converted. The statements use an operator SQL Server does not accept. The goal is for each nonzero IGI, IEPS and IVA value on the pedimento's detail rows to be divided by the cost exchange rate, with FacturaOBRELIN reset to 0 as before. Without this, costing reports carry unconverted tax amounts.

Each of the three routines builds an UPDATE against CosteoDePedimentos.dbo.DetalleCosteo through objFunciones.setUpdateQuery. The SET text has the form "IGI = IGI ** " followed by tipoCambioCosto, and the same shape is used for IEPS and IVA. The WHERE clause filters on idPedimento and skips rows where the tax is '0.00'. T-SQL has no "**" operator, so the statement is probably rejected when it is parsed. That means none of the three taxes gets converted, and FacturaOBRELIN is not reset either.

The fix is to use "/" so the tax is divided by the exchange rate. I am choosing division, not another form of multiplication, because the intent looks like a move from the pedimento's currency into the costing currency at tipoCambioCosto. I should still check this direction against how the other amounts in this class are converted. I am keeping the string-concatenated shape the file already uses. Moving to parameters would be a larger change than this bug needs.

There are edge cases to watch. If tipoCambioCosto is zero, the division fails, so it is worth confirming that the value is validated before these routines run. ToString() depends on the current culture, so a comma decimal separator would produce invalid SQL. That risk exists today too, and I should look at it separately.

A test should run each update on a pedimento with nonzero IGI, IEPS and IVA. It should then assert that each value equals the original divided by the rate, that rows with '0.00' are untouched, and that FacturaOBRELIN is 0 on the updated rows.